The Google resource-calendar code no longer builds against the shared retry helper. Its calls to `ExecuteWithRetry` pass a label and a return behaviour under named arguments (`methodName`, `returnBehaviour`) that the helper no longer accepts. Other Google services label their calls under different names again, such as `apiCallName` or `context`. The call sites should use one consistent set of named arguments so the project compiles and retry logs keep naming the operation. Existing behaviour must not change. In particular, a missing resource calendar should still report "does not exist" rather than throw.

Every Directory API call in this class goes through `ExecuteWithRetry`: the connection test, the paged resource listing, the existence check, email resolution and resource creation. Each call passes a string label so retries and failures can be traced. Here that label is `methodName`. `GmailLabelsManager` and `ResourceExists` pass `returnBehaviour:` as well. Elsewhere the same kind of label is `apiCallName` in `GoogleAdminService`, and `context` plus `lockId` in `DriveGlobalLock`. One method cannot accept all of these, so the helper has probably been settled on a single signature. That signature uses `callerMemberName` for the label, `behaviour` for the return mode, and `fileId` for the id used in the lock touch. Every named argument has to follow it.

I am keeping explicit string labels rather than letting the caller name fill in on its own. Some labels differ from the method they sit in. `ResolveResourceEmail` logs as "GetResourceEmail", and relying on the implicit name would quietly change what shows up in the logs. Positional arguments stay as they are. In `ResourceExists` that is the NotFound status list, which sits in the same position as in `DriveGlobalLock`, where it is passed unnamed.

The edge case I care most about is `ResourceExists`. It must still pass NotFound as tolerated along with `ReturnBehaviour.Null`, so a 404 yields null and the method returns false. Other errors should still throw. The paging loop in `GetResourceList` is not touched. Its stop on an empty page stays as it is.

The `MelveVia.Migrate.Common.Logger` and `Core.AnonymiseMapping` usings appear unused in this class. The namespaces may also have moved, so I'll confirm that before dropping them. Other files need matching edits. `GoogleAdminService` and `GmailLabelsManager` also switch from string extension calls to `StringUtil` static calls, and some files gain aliases or lose stale usings. A test should check three things. A 404 from the calendar Get makes `ResourceExists` return false. A non-tolerated status still throws. The label given to the helper is the expected string, for example "ResourceExists".